On the admin page that shows a Zalvetro user's details, the branch name and address are free text. If they contain characters such as angle brackets or ampersands, the browser reads them as markup, which breaks the layout and hides the real value. Both should always appear as literal text.

In the page load, the code fetches the record with ZalvetroUserInfoManager.GetZalvetroUserInfoById and copies most fields' ToString() straight into a Label's Text. A Label writes its Text into the page without encoding. So a branch name or address holding something like a tag or an entity becomes part of the markup instead of being displayed. The fix belongs where the value is rendered: I pass BranchName and Address through HttpUtility.HtmlEncode before assigning them to lblbranchName and lbladdress. Encoding when the data is saved would change what is stored, and any other consumer of the data would then show double-encoded text.

The null behaviour stays the same, because ToString() is still called first. I need to check that HttpUtility resolves in this file, probably through a using System.Web. The other free-text labels, such as lbllinkMen, lblfax and lblurl, are still assigned raw and are worth a follow-up look. A test should save a branch name and address containing <, >, & and quotes, then check that the page displays those characters literally.